On the partial cash-in screen, the list of payments already taken and the list of payment types do not display or behave correctly. The payment rows are meant to use the page's own row layout, including a Delete action on each row, but that layout never shows up there. Picking a payment type also has to keep doing two things: record the chosen type and start the payment flow for it. The screen needs to show both lists with their proper rows, let a payment be deleted from its row, and keep payment-type selection working.

Right now both lists on this page are CollectionViews. The payments list binds ItemsSource to SalesOrderPayments and SelectedItem to SelectedSalesOrderPayment. The payment types list binds to PaymentTypes and SelectedPaymentType, and it sets SelectionChangedCommand to PaymentTypeSelectedCommand. Neither list is given an item template in the code I'm changing. The row layout the payments are supposed to use is the page's LoadDataTemplate resource, and it produces ViewCells that carry a Delete context action. CollectionView can't host cells, and context actions only exist on cells, so that template can't be used there. That is why the rows and the delete action are missing.

So both lists become ListViews with single selection. The payments list takes Resources["LoadDataTemplate"] as its ItemTemplate, and the payment types list takes the template returned by CreateDataTemplateForPaymentType. I keep both lists the same kind of control so the page stays consistent. One alternative would be to rebuild the payment row as a plain view and add swipe handling for delete. That would mean rewriting a template the page already defines as a cell, so I'd rather change the container. The selection bindings carry over unchanged, now on ListView.ItemsSourceProperty and ListView.SelectedItemProperty.

ListView has no SelectionChangedCommand. To still run PaymentTypeSelectedCommand, I attach an EventToCommandBehavior from JalvoVan.Behaviors to the ItemSelected event and bind its Command. This needs a new using. Unlike before, the command probably now receives the event's arguments as its parameter, so I need to check how PaymentTypeSelectedCommand reads its parameter, or whether it only reads SelectedPaymentType. ItemSelected can also fire with a null item when the selection is cleared, so the command must tolerate that. Re-tapping the type that is already selected probably won't fire the event again, so if the view model clears the selection after handling it, I should confirm that clearing doesn't trigger a second payment. Reading the template out of Resources requires LoadDataTemplate to be registered before this code runs. I need to verify that ordering in the constructor, or the indexer will throw. I'm also dropping the DesignTimeVisible(false) attribute from this class.

A test should check three things. The payments list renders rows from LoadDataTemplate, and their Delete action is available. Selecting a payment type sets SelectedPaymentType and runs PaymentTypeSelectedCommand exactly once with an argument it accepts. Clearing the selection neither throws nor starts a payment.